When the barcode reader is changed or reconnected, store and store-inventory screens that have not been opened yet end up listening to the scanner twice once they are shown. Each scan then gets handled double. Every screen should react to a scan exactly once.

Right now, after the reader is set up, the code walks every module option's Model and calls AttachBarcodeReader on each StoreViewModel and StoreInventoryViewModel. It does this whether or not the screen has been shown. A store screen that has not been shown yet probably attaches the reader itself when it is first initialized. For those screens, this eager call plus the later self-attach leaves two subscriptions on the same reader, so one scan fires the handler twice.

I'll keep the eager attach, but only for models whose Initialized is true. Screens not yet initialized will pick the reader up on their own. I'll collect the models into a list once and filter each type with OfType. I still need to confirm that Initialized is set before or during the attach inside initialization, so there is no window where neither path attaches. A test should change the reader both before and after a store screen is opened and check that one scan raises exactly one event on that screen.